Uploading a settings package whose file name turns into a profile name such as ".." makes the import write outside the Bench settings folder, into the settings root. Such uploads should be refused with a Bad Request and nothing written. Packages that contain folder entries should also import cleanly.

Today the upload handler builds the target folder by combining SettingsDirectoryRoot, "Bench" and the profile name, then normalises it with GetFullPath and hands it to ImportBenchTo. A profile of ".." collapses during that normalisation, so the import lands one level up. Rather than listing forbidden characters, which would not catch "..", I compare Path.GetFileName of the normalised folder with the profile itself. Anything that changes under normalisation fails that check: "..", ".", names containing separators, and probably names with trailing dots or spaces on Windows. All of these get BadRequest before anything is written.

In ImportBenchTo, each zip entry is created with File.Create after the StartsWith(rootDir) check. A directory entry has an empty Name, and creating a file at that path would probably fail. I skip such entries, because EnsureDirectory already makes the folders for the files inside them. A test should post a "...TapSettings" upload, expect BadRequest, and check that no InstrumentSettings xml shows up in the settings root.